The road network import window hands the importer a fixed value whose local name, percent_distribution, suggests a percentage split. That is not what the importer uses it for, so readers misread it. The name should say what the value means, and import behaviour should not change.

Right now the import handler declares a local double, percent_distribution, set to 0.5. A comment calls it a fixed value passed to the importer on every import. It goes in as the fourth argument to import.Import, along with the file path, the network name and Impl.Instance.Resources. The name reads as a share or percentage. The importer most likely treats it as a search radius for finding intersections, so anyone tuning or reviewing this call is misled. I still need to check the importer's parameter name and how it uses the value, to confirm that reading before I commit to intersectionSearchRadius.

I'm keeping this to a rename of the local and its one use at the call site. The value stays 0.5, and the try/catch and the Resources.Add flow stay as they are. Making the value a class constant or a user setting would be a separate change in behaviour or scope, so I'm leaving that out. Nothing else in the handler refers to the old name. A test only needs to confirm that the importer still receives 0.5 and that the imported network is added to the resources as before.